The webservice action's test builds its own classification node, sample and service object by hand and calls the posting helper directly. It never loads a workflow, so it misses the parts users actually rely on: reading the host, path, service name, username and password from workflow XML, and taking the class from the classification that runs beside the action. The test should instead run a real workflow with a classification and the webservice action, then check the request the service receives. The separate test class built from internals should go away.

Right now `ActionTests` has a single test. It creates a `DescriptorTreeNode`, resolves the service through `WebserviceAction.WebServiceParameter { Text = "ABB Robot" }`, wires the node in by hand, fills a `Sample` with a `SpatialRectangleObject` and a descriptor value of 2, and calls `WebserviceAction.PublishObjectToWebService` with credentials and a URI it builds itself. That proves the JSON shape and the Basic header. It proves nothing about how the action gets configured or fed inside a workflow, and the file already has `ActionWorkflowTests`, which runs actions exactly that way.

I'll move the test into `ActionWorkflowTests` and drive it through `Run`. The listener setup stays the same: find a free port with a `TcpListener` probe, start an `HttpListener` on it, and wait for `GetContextAsync`. The action text is a `PlsClassification` function followed by a `WebserviceAction` function. Its params give host as 127.0.0.1 with the port, path `objects`, service `ABB Robot`, username `user` and password `secret`. The classification needs an analyse definition, and the workflow template has nowhere to put one. So `Run` gets an optional `analyse` string, defaulting to empty, which goes in just before the closing `</breezeapi>` tag. With the empty default, the existing callers produce the same XML as before.

For the classification I'll write a small SIMCA analyse: two classes, a "-" noclass and "A". One model centered at 0.5 across the four variables, a DmodX module with a 0.5 loading and S0 of 0.1, and a dcrit of 1. `Run` predicts objects of reflectance 0.5, so both objects should land in class 1. That class index is what the service should post. I'm deliberately using class 1 rather than 0: a 0 could also mean no classifier was found, so 1 shows the action really read the neighbouring classification.

The request assertions keep the method as POST, the path as /objects and the Basic header for user:secret. In the body, class should be 1, startFrameNumber 0, endFrameNumber 6, boundWidth equal to `Width`, and boundHeight 6. Those geometry values have to match the objects the workflow frames produce. I'll check them against the frame helpers before trusting them rather than assume. I also assert that `errors` is empty, so a config mistake in the action shows up as a failure and not as a timeout.

One edge case: the old test awaited the post task after closing the response. Now the post runs inside the pipeline and `Run` returns without giving me a task to await. I close the response once I've read the body. `errors` is only checked after the context arrives, so an error raised on the pipeline's side by then should be captured, though anything later would be missed. The 10-second `WaitAsync` keeps a broken action from hanging the run. If two objects are posted, the listener takes only the first context. The second post probably fails or hangs against a listener that's no longer accepting, but that happens after the assertions and while the listener is being disposed. It's worth a quick look to confirm it doesn't leak an error into a later test.

With the old class gone, the usings for samples, the analysis tree, the real-time action namespace and spatial segmentation have nothing left to serve, so I'll remove them. Nothing else in the file seems to use those types, but I'll let the compiler confirm.